Several test classes in the shop's integration suite each carry their own private copy of the same small seeding helper: insert a row, then read back the table's largest key. A couple of classes also duplicate other setup, such as adding a product class through the admin page or hashing a member password the way the site stores it. The copies already differ slightly, for example some accept a key column and some don't. I want this seeding setup to live in one place on the shared test fixture so every test class uses the same behaviour.

In the article channel tests, a private Insert(table, columns, values) runs an insert through shop.Exec and then returns select max(YX_ID) from that table through shop.Scalar. Seed uses it to create two channel-2 article classes and four articles. The front-page tests and the pages tests each have their own copy. The pages tests' copy also takes a key parameter, because tables like YX_UserInfo, YX_Shop and yx_proskin don't key on YX_ID. The front-page tests also have a private AddClass that posts to the admin add-class page, and the pages tests compute an MD5 upper-hex password inline. That is the same code repeated in every class, and the variants have already started to drift.

I'm putting one Insert on ShopFixture, taking the pages tests' signature with key defaulting to "YX_ID". That default lets this file drop its helper and call shop.Insert with the same three arguments, and the rows it seeds stay identical. I'm moving AddClass and an Md5 helper to the fixture as well, and adding Rows and a LogIn helper, which other tests probably want. A base class for the tests would also work, but the fixture is already injected into every class and already owns Exec and Scalar, so it is the natural home.

The max-key lookup has the same weakness it always had: if two tests insert into the same table at the same moment, one could read the other's id. The fixture is shared, so that risk is not new, and the front and pages tests still guard their seeding with a semaphore. I'm not changing that behaviour here. Each caller of the old private helpers needs to switch to shop., and unused usings such as System.Security.Cryptography can go. The existing assertions on article links and class ids should keep passing unchanged, and that is the check that the shared helper returns the same ids.